Dragging a series from one chart onto an axis of another chart (or onto another axis in the same chart) no longer builds. The axis, series, chart and intensity-series members that the drag-and-drop manager calls have been renamed elsewhere. The manager should build again against the current members and behave exactly as before. That means hit-testing the axis and its active area, moving the series to the new view's axes, re-preparing moved intensity grid and mesh series, and raising SeriesDragFinished with the chart, owner chart and Y axis.

The manager walks each view's Y axes and then its X axes. For each axis that has m_bAllowSeriesDragDrop set, it checks whether the drop point lies over the axis itself or over a second hit region. Today those checks go through IsPositionOverAxis and IsPositionOverGaugePointer. When the target chart differs from the source, the manager hands off to CrossView_AssignToNewView. On success it frees the cached draw data with FreeDrawData(false), rebinds the series to the new view through OnAxisAssigned(vv), and stores the new axis index. Intensity grid and mesh series are moved between the two views' lists and then re-prepared through PrepareInternalData. The finish notification reads OwnerChart and CurrentYAxis from the series, and the view lookup compares m_chartType against ChartType.XY.

None of those names match the types any more. The axes now expose the hit tests as IsCoordOverAxis and IsPositionOverActiveArea. The series rebinding is ChangeParentChartNode. The intensity series' preparation step is a member called whdfa, a name whose meaning is unclear to me. The owner chart and current Y axis are read through m_Chart and natkq. The chart type comparison goes against ActiveView.ViewXY. Other files are being brought to the same member names in the same pass. Examples are the cast to LightningChart rather than ChartXY, ChartExtensions.IsValid, RaiseChartEvent, and the m_color1/m_color2 fields. So this is one consistent rename, not a behavioural change.

I'm mapping call for call rather than adding shims on the old names or restructuring the drag logic. The surrounding code depends on a fixed order: free draw data, reparent, assign the index, then decide whether the other axis index is kept. The comments about which index survives rest on that sequence. Keeping every call in the same place keeps that reasoning valid. Wrappers under the old names would just leave two spellings of the same operation to keep apart.

The main thing to watch is that each new member really is the equivalent of the old one. Several things need a look before I settle on the mapping. IsPositionOverActiveArea should cover the same region that the gauge-pointer test covered, or drops near the axis will stop registering. ChangeParentChartNode should set up the series' view and axis references the way OnAxisAssigned did, since the index assignments right after it rely on that. whdfa should be the preparation step the intensity series need once they sit in a new view's list. The Band branches in the same-chart path use the same axis tests, so they follow the same mapping. I'm also adding the System.Linq import. The call sites I'm touching don't need it, so I'll check whether anything else in the file does. Either way it has no effect on behaviour.

Nothing else in this file needs to change beyond these call sites. The renamed members themselves, and the other files using them, have to be in place in the same build for this to compile.

A test should pin down four behaviours. First, dropping a line series on a Y axis of a second chart moves it to that chart. It should end up with the dropped axis's index as AssignYAxisIndex, and the X index kept or reset according to the existing rule. Second, the mirror case holds for an X axis drop. Third, an intensity grid or mesh series leaves the source list, joins the target list and renders correctly after the move. Fourth, SeriesDragFinished receives the series, the originating chart, the series' current owner chart and its Y axis. A same-chart drop on an axis with drag-drop disabled should still leave the series where it was.